Shared enums (kingdom filter and member types, and several QUADABEX types like card public type, login platform, flying type, summon, tutorial skip, wealth and team direction) have had members renamed, so code that uses the old names such as `None`, `KingdomGuildMasterMax` or `TEAM_NONE` no longer compiles. Every use needs to point at the current names, with the same checks as before.

In the kingdom info screen, the type label comes from `TableKingdomFilter.GetKingdomFilterStringByOrder`, keyed on `KingdomTypeFilter.Type`, with order `kingdomJoinType - 1`. The member-type request guard drops anything above `KingdomMemberType.KingdomGuildMasterMax` (annotated 6) or at or below `KingdomMemberType.None` (0). Those enum members no longer exist under those names, so this file breaks, and so do sibling files that use `None`, `GroundAndFlying`, `UnitFlyingType.ALL` or `TeamDirection.TEAM_NONE`. The enums changed, so the fix is to point each call site at the new members rather than add aliases on the enum side. The filter category becomes `KingdomFilterType.SettingType`. The bounds become `KingdomMemberType.King` and `KingdomMemberType.NONE`. Elsewhere it is `NONE`, `FlyingType.Both` and `NONE_TD`.

What I have to check is that each new name has the same value as the one it replaces. The `// 6` note on the upper bound should still hold for `King`. The other member-type setter used `Leader` as its upper bound and now uses `King`, which may widen what it accepts, so that needs a look. The comments there still mention the old names and could be refreshed. Beyond a clean build, a test should pin the boundaries: 0 and the max are handled as before, one above the max is dropped, and the join-type label for the first join type still resolves to order 0.